Several contest scoring add-ins have no tests that pin down their point rules, so a scoring mistake can slip in unnoticed. The Georgia contest add-in already has such a mistake: its Georgian home-station check accepts any station in the former USSR, so a Russian entrant like UA3AA is treated as Georgian and scored wrongly. Only stations in Georgia should count as Georgian. Each of these add-ins also needs a small two-station (and, where listeners are scored, a listener) case fixing its expected total. Contest results are published from these scores, so they must be right.

The Georgia contest add-in decides whether a call is a home station through `isGeorgian`, which calls `Countries.IsArea(callsign, Area.ExUSSR)`. The comment above it says on purpose that home stations are found by an area test, not by the country entry for the call. The area passed is too wide, though. Every Russian, Ukrainian or other ex-USSR call passes, so a Russian entrant is scored as if it were a Georgian home station. Anything keyed off "is Georgian" goes wrong for those stations: points, mults, and probably how a listener's log is judged.

The fix I want is small: keep the area test the comment describes and narrow it to `Area.Georgia`. I could switch to the call's country entry instead, but the comment says the area test is the intended design, and I don't want to change how the lookup works for calls whose entry and area might disagree. Narrowing the area keeps that design and removes the false positives. I should still check what `IsArea` does with `Area.Georgia` for 4L prefixes, so a real Georgian call such as 4L1AA passes.

The Georgia test needs to catch both sides of the bug. In the first case UA3AA works 4L1AA. A Georgian contact is worth 8 points, and Georgia's country, the prefix 4L1 and the call itself are three mults, so the total should be 24. In the second case a listener, R3SWL, logs the same contact. The listener is in Russia and hears UA3AA in full. That should give 3 + 1 points and two mults, country and prefix, for 8. With the old ex-USSR test both UA3AA and the Russian listener would probably be taken as Georgian and the totals would differ. So these numbers pin the narrower area.

While I'm in this test class I'll give the other add-ins that lack coverage one short case each, using the existing helpers `Log`, `Score`, `SWLScore` and the date `D`. CQMRKDigi28MHz on 28000 RY gives 1 for a new call and 2 to a listener. CQVRN11 gives 3 with a mult for a CQVRN station sending "A". Default gives 2 for two QSOs and 3 to a listener. DOChamp gives 3 for a DO05 exchange. SelmeRio gives 5 with a mult for a member exchange, and SELMEZO gives 10, with 3 to a listener. EPCWWDX gives 3 on 3500 RY inside the continent. FirstSalute gives 3 for UA3EA as an Orel station.

FieldDaySpassk needs a comment in its test because its exchange is unusual. The locators sit in the RST fields, and the score is in ten-kilometre steps of distance. KO85 to KO86 is 111 km, which gives 11 on 144 MHz. I'll state that in the test so a later reader doesn't take the 11 for a magic number.

Each case uses matching logs from both stations, because cross-checking probably discards unconfirmed QSOs and would hide the rule being tested. Where an add-in scores listeners, the listener log copies the pair exactly. The point of these tests is the exact total each rule produces. It is not the internals, so each assertion is on `ScoreTotal` alone. If the other new cases fail, that shows a separate rule bug to look into. It doesn't mean the expectation should be adjusted to match.